The dialog UI tests crash the whole test run under Mono once all the tests are done. The program opens its edit dialogs with New and never disposes them. Later, Mono's finalizer disposes them after the main window is already gone, and that takes the process down. Every dialog a test answers should be cleaned up before the test closes the main window, so the run ends cleanly. Also, the bridge test fails whenever the harness records any message besides the required-fields warning. It should only check that the warning appeared.

Each test in this class starts the main form, queues one or more handlers through UiHarness.OnDialog(Of T), drives the UI, and ends with UiHarness.CloseMain. The handlers fill fields and click OK or Close. Nothing ever calls Dispose on those dialog instances. The program under test creates them with New and, as far as these tests can tell, leaves them for the garbage collector. On Mono, the finalizer eventually disposes them after CloseMain has torn down the main window, and the run crashes at its very end. The failure comes from teardown order, not from any assertion.

I can't change how the program creates its dialogs just to suit the tests, so the cleanup belongs in the test class. The handler already receives every dialog the test answers. I'll wrap OnDialog in a small Answer(Of T) helper that records the form in a shared list before calling the real handler. A Finish helper then disposes everything in the list, clears it, and calls CloseMain. Disposing first matters, because that runs the dialogs' teardown while the main window is still alive, which is the order the finalizer gets wrong. I could try forcing a GC and waiting for finalizers before closing, but that only moves the finalizer race earlier and still leaves the forms' disposal timing up to the runtime. Explicit Dispose is deterministic. Putting the tracking inside UiHarness itself would also work, but other users of the harness may not want their forms disposed behind their backs. Keeping it local to this class is the smaller step.

Some edge cases. FormReport is closed by its handler with f.Close(). If it was shown modelessly, Close has probably already disposed it, but Dispose on a Form is safe to call again, so the list can hold it without harm. A dialog that stays open after an invalid OK, like the defect-category one that requires a category, appears in the list once per handler invocation, not per click, so there are no duplicates from retries. The list is Shared. If a test throws before Finish, its forms stay in the list and the next test's Finish disposes them. That is acceptable, though it means Opened is not strictly per test. Finish should run on the same thread the handlers ran on. I believe the tests already run on the UI thread, since they call Press directly on controls, but that still needs a look in UiHarness.

Every OnDialog call in the class needs to go through Answer, and every trailing CloseMain needs to become Finish. Missing a single one would leave an undisposed dialog and bring the crash back. That covers AddStuff, the partial write-off tests, the production volume test, the motor road and bridge chain, and the financial report test.

The bridge test currently asserts that UiHarness.Messages equals exactly one element, the required-fields warning. That is brittle. Any other message the harness captures along the way, perhaps one surfaced during the longer dialog chain, fails a test whose point is only that empty OK is refused. I'll change it to Assert.Contains on that text. The other assertions in that test still pin down that the bridge, its characteristic and the chosen defect category are saved, and Assert.Empty(UiHarness.Unexpected) still catches stray failures.

For verification, the existing tests are the check. They should pass with their assertions unchanged apart from the bridge test's message check, and the full run under Mono should now exit without the end-of-run crash. That exit is the behaviour this change is really meant to pin down.